At start the main window decides whether the four quick-access dock panels auto-hide by comparing the stored setting with the translated "No" text. The settings form stores its own hidden yes and no values, so a saved choice can be misread. The person list loaded at start also stays private to the main window, where the rest of the app cannot reach it. The start should read the setting the way the settings form writes it, keep the loaded persons where the whole application can use them, and be testable end to end through the main window.

Right now the start fills a private `_AllPersons` DataTable on coreMain from `Persons.GetPersons`. Nothing outside the form can reach it, so other parts of the app probably load the list again or cannot use it at all. I'll put the result on the application-wide `AppEntity.Persons` and drop the private field. Every remaining read of `_AllPersons` in the partial class still needs a look so that it moves over too. The dock-panel check passes `G("Text.No")` both as the default and as the value it compares against. That ties the check to the displayed language and not to what the settings form actually saves. I'll use `Globals.OtherSettings.No`, the value the settings form stores, in both places. A missing setting still counts as No, so a fresh database still starts with all four panels auto-hidden.

The start tests now build coreMain, show it and wait until `TimerLoad1` and `TimerLoad2` stop, answering each dialog along the way. A test should pin that a fresh database gives auto-hidden panels. It should also cover a setting saved as the settings form's No value and one saved as Yes, and check that the persons are available after the start.